Graph nodes that call a method with `out` parameters build the call's argument list incorrectly. Only data input pins are passed, so the out-parameter slots get the wrong symbols or none at all. The out arguments should be bound to the node's output pins, in parameter order.

Right now, after the optional target object, the argument list is built by walking `dataInputs` and adding `context.GetSymbolForPin` for each pin. That assumes every method parameter is an input. For a method with `out` parameters, those parameters are probably exposed as "DataOutput" pins instead. As a result the argument list is too short, or it is misaligned with the method signature wherever an out parameter sits between inputs.

I'll drive the loop from `Method.GetParameters()` rather than from the pins. I keep two enumerators, one over `dataInputs` and one over the pins from `GetPinsByIdentifier<FractionPin>("DataOutput")`. For each parameter I advance the output enumerator if `param.IsOut` is true and the input enumerator otherwise, then add the symbol for the current pin. This keeps the original parameter order without needing an index map.

There is a caveat: `IsOut` is also true for some attribute-marked parameters. I should check whether output pins are ordered the way the parameters are. I also need to confirm that a by-ref parameter that is not out still maps to an input pin. `MoveNext`'s result is ignored, so a pin-count mismatch would surface later as a bad `Current`.

A test should call a method whose `out` parameter falls between two inputs and check that the argument order matches the signature.